The contract product grid breaks when a product line has no comment. The "Comentario" column's template calls substring on a null value, so the row fails to render. Lines without a comment should show an empty truncated text instead.

The Comentario column in the product grid uses a Kendo client template. It puts the full comment in the tooltip title and shows ContractProductComment.substring(0,50) followed by an ellipsis. The comment above the column even says the field must be a string, because substring cannot be called on null. Comments are optional, though, so a null one makes the template throw on the client. The fix is to coalesce inside the template with (ContractProductComment || '') before the substring. That keeps the 50-character cut, the tooltip and the #: encoding unchanged. I prefer this to forcing a non-null value on the server, because it covers any data source that feeds the grid. I also rewrite the stale comment so it says a missing comment is cut as empty text.

The rejection justification column in the purchase order grid has the same pattern and needs the same guard. A test should load the product grid view and check that the guarded expression is in the output. The page JSON-encodes the quotes as \u0027, so the test has to match that form.